Ribbon buttons come out in whatever order reflection lists the methods, so the layout is not predictable. Building the ribbon a second time, for example after a theme change, should replace the existing panel with one using the current theme's images, not keep or duplicate the old one.

Right now the query collects every method that carries exactly one AbstractRibbonButtonAttribute and keeps reflection's order, which nobody controls. CreateRibbon also just works out the added tabs and goes on building, with no regard for an `_addinPanel` made earlier. So a rebuild, which a theme switch needs to pick up the new images, probably leaves the old panel in place or adds a second one.

I'll sort the query by the attribute itself. That keeps the ordering rule inside the attribute type, and both the normal and the slide-out buttons inherit it. I still need to check that AbstractRibbonButtonAttribute is comparable, because otherwise the orderby throws at runtime. At the top of CreateRibbon I'll call Dispose and then set `_addinPanel` to null, so a fresh panel is built. I also have to confirm that Dispose copes with a null panel on the first call, and that it doesn't drop whatever subscription triggers the rebuild.

Tests should pin down three things: calling CreateRibbon twice leaves a single panel on the tab, the button order is stable, and the normal/slide-out split is unchanged.